When auto-select has picked the requested number of pallets for a rule, that rule is meant to be marked completed so it is not applied again. Today the rule is never closed: the completed flag is aimed at the selected pallet instead of the auto-select rule. The rule should be marked completed once its quantity has been filled.

In the auto-select loop, each matching pallet is marked selected with clsDbtblPallets.Update on PalletSelect, and lngQTY counts down. When it reaches 0, the code calls clsDbtblPallets.Update again with the same pallet's PalletID, passing @fldPalletAutoCompleted. That field belongs to tblPalletAuto, not to the pallets table. So the update goes to the wrong table, and the auto entry in drAutoRow is never flagged. It either errors or does nothing useful, and the rule stays open for the next run.

The natural fix would be a keyed update on tblPalletAuto. But that table has no key, so I identify the row by its values instead: fldPalletAutoQTY, fldPalletAutoMinSize, fldPalletAutoMaxSize and fldPalletAutoSpeciesID, all taken from drAutoRow. I run this through clsDbGeneral.RunSql with SqlParameters and set fldPalletAutoCompleted = 1.

There are edge cases. Two identical rules would both close together. A NULL in any of the four columns fails the equality test, so that row would not be updated, which probably needs a look. A test should check that, once the quantity is met, exactly the matching tblPalletAuto row becomes completed and the pallets table is not touched.